In the signals grid, typing a letter while the FS value cell is focused changes that signal's FS value, as if the letter were accepted input. FS values should only be chosen from the list. A typed key may open the editor, but it must not alter the row's value.

Today a keystroke on a focused signals-grid cell goes to the grid control, which opens the in-place editor and passes the character on to it. For the FS value column the editor probably accepts text or auto-completes. A stray letter such as 'N' can then land on some FS value and get written back to the AFDXSignalGridRow. That is wrong for a column whose values are a fixed set picked from a dropdown. I want the colSigFSValue editor set so its text cannot be typed into, leaving only the choice from the list. I prefer this to swallowing key presses at the grid level, because other columns still need typing. The editor setup for that column probably lives in the designer or init code, and that is what has to change.

The test adds an "EngineData" packet and selects it. It focuses row 0 on the FS value column and sends OnKeyPress with 'N' to the GridControl. Then it checks that row.FSValue still equals the value read before the key press. That pins down that a press of 'N' alone, which may open the editor, does not change the value.